The start-up and crash-handling code in the WPF App class is hard to read. The list of backup names from the command line is held in a variable called `headless`, which reads like a flag. Exit codes appear as bare 2s and 4s in a dozen places, so it is unclear which failure each one means or whether they match the codes the headless backup runner uses. The fallback exception variables are called `exception2`. I want this tidied so the intent is clear, with no change in behaviour. Scripts and the scheduled task depend on the exit codes.

OnStartup parses the command line with HeadlessRunner.ParseArguments and gets back a read-only list of backup names. It stores that list in a local called `headless`. The list is then passed to StartAsync and RunHeadlessAsync and tested with `headless.Count > 0` several times. The name suggests a boolean, which is what `_headless` already is. So I will rename the list to `backupNames` everywhere, including the InstanceRequest built for forwarding and the `headlessRequest:` argument to InstanceStartup.Decide. That argument keeps its name, because it really is a boolean about the request.

The bigger readability problem is the exit codes. `Shutdown(2)` appears in the tray-retry give-up path, the "already running, did not answer" path, the catch at the end of StartAsync, and the dispatcher crash handler. `Environment.Exit(2)` ends the unhandled-exception path. RunHeadlessAsync starts with `int code = 2`. HandleForwardedAsync returns 4 for "show" when headless and 2 for an unknown command. These are the same codes the headless runner reports, so they should come from one place. The obvious place is HeadlessRunner, which owns the headless contract. I will refer to named constants there: a failure code and a busy code. I will not define local constants in App, because that would still let the two sets of values drift apart.

The key edge case is that behaviour must not move. The failure constant has to be 2 and the busy constant has to be 4. Both must be ints accessible from App, since Shutdown and Environment.Exit take an int and HandleForwardedAsync returns one. I still need to check that HeadlessRunner declares them with exactly those values, or add them there. The comments next to these sites still say "2" and "4". I will leave them, because they explain the contract to readers, and they stay true only if the values are right.

Two smaller cleanups belong here. The two catch blocks in the crash-box paths both name their variable `exception2`. I will rename them `boxFailure` and `dialogFailure`, so it is clear the failure being swallowed belongs to the box itself, not to the crash being reported. The OutOfMemoryException filter stays as it is. The ApplicationIdle BeginInvoke that opens the setup wizard wraps its lambda in `new System.Action(...)`. A lambda now has a natural delegate type, so it converts to Delegate directly. This depends on the project's C# language version, which I believe supports it. The same change applies to the dispatcher calls in SessionViewModel.

The sibling cleanups follow the same pattern. The redundant cast in ConflictDiffViewModel goes. The `more` counter in SyncActivityViewModel becomes `standsFor`, because it counts the digest line plus the N it mentions. The connection and parallelism ranges in SettingsViewModel should come from AppSettings limits instead of the literals 4 and 2. That way, if a limit changes, the UI choices follow it.

Tests should pin down the observable contract, not the names. HandleForwardedAsync should return 4 for "show" in a headless instance and 2 for an unknown command. The failure constant should equal 2 and the busy constant 4. A runner that throws inside RunHeadlessAsync should still end with 2. The settings choices should still be 1 to 4 connections and 1 to 2 sites, as long as the AppSettings limits keep those values. Everything else is a rename and should compile to the same behaviour.